The timing ticks this class records (NowTicks, startTicks, fetchTicks) are raw Stopwatch ticks. Anything that reads them as TimeSpan ticks gets wrong durations wherever Stopwatch.Frequency is not 10 MHz. The ticks should be standard TimeSpan ticks of a monotonic clock, so elapsed times come out right on every platform.

Right now NowTicks returns _clock.ElapsedTicks from a shared Stopwatch. Those ticks are in units of Stopwatch.Frequency, and the doc comment even warns that they are not DateTime ticks. The trouble is that callers probably subtract startTicks or fetchTicks from NowTicks and pass the difference to TimeSpan.FromTicks. That is only correct when the frequency happens to be 10 MHz, which holds on some platforms and not others. On the rest, durations get scaled wrongly.

I could convert at each call site with Stopwatch.Frequency, but that spreads the unit problem around. Returning _clock.Elapsed.Ticks fixes the unit once and keeps the clock monotonic and shared. I'll update the summary comment to say the ticks are TimeSpan ticks. Readers of these fields still need a check for any that divide by Stopwatch.Frequency themselves, because they would now double-convert. A test should confirm that after a known sleep, TimeSpan.FromTicks(NowTicks - start) is roughly the slept time.